The test scene does not match the real game. The old level select sits in the game's scene, so its Escape handling can load scene 0 while the player is on the main menu. The menu controller is attached to the wrong object, so Escape during gameplay may reach the menu's quit flow. The tests should reflect how the shipped scenes behave, and the tests should catch these Escape regressions.

Right now Scene.Build puts everything into one scene, including the OldLevelSelect object with the `levels` script. That script belonged to the older game, which had a separate scene for each level. In the test, its Escape handling probably runs alongside the main menu's. MenuController is attached to GameManager, which is always active. Because of that, its Escape handling probably keeps running while Canvas_Menu is hidden during play. I'm moving the old select into a separate BuildLevels scene and attaching MenuController to Canvas_Menu. I'm also letting Start take a scene builder, and letting Program start with "levels", so each scene can be driven separately. Two alternatives are patching each script's Escape logic or guarding the scripts in the tests. I'd rather not do either: those would test a layout the real game never had.

The tests should pin down three things. First, Escape on the menu opens QuitDialog and loads no scene. Second, Escape on Panel_Pause leaves Panel_Menu inactive. Third, a second Escape goes back to Panel_GamePlay with no QuitDialog and no "Ads: quit" logged. After that the test re-pauses and goes on to the menu path. G17 now starts in the levels scene, and its taps move to 450,250 and 700,250. I believe that is where the level buttons sit in that scene, but I still need to check it against the levels layout.